The mission test helper that starts a mission from the list breaks when the mission list panel's layout changes, because it navigates chapters through hard-coded button paths. The helper should keep working through such restructuring and still reach the requested chapter and stage.

StartFromList opens the MissionListPanel through TownTests.Open. It then presses the previous-chapter button twice and the next-chapter button chapter minus one times, addressing both by their full hierarchy paths under m_chapterSelectGroup. After that it picks the stage-th MissionInfo under m_missionList and presses m_missionStartBtn. The chapter buttons seem to have moved or been renamed in the panel, and the full paths tie the test to one particular nesting, so it probably fails to find them now.

I'll pass the short names PrevChapter and NextChapter to TownTests.Press and keep the loop counts as they are. That only works if Press, or whatever lookup it uses, can find a name anywhere below the controller rather than as an exact child path. I still need to check that, and that the new names are unique in the panel. m_missionList and m_missionStartBtn stay as they are. A test should start chapter 1 and a later chapter and confirm that the right stage launches.